The width-scaling helper in the UI base class has a boolean option called `css`, and nobody can tell what it means from the name. The menu screen passes it by name all over the layout code (back buttons, faction colour buttons, plus/minus buttons), so the unclear name is repeated everywhere. Give the option a name that says what it actually does, keeping the element's aspect ratio, and update the menu callers that pass it by name. On-screen layout must not change at any resolution. The point is readability and safer future edits.

Today `X(float x, bool css = false)` in `RN_UiBase` just forwards to `ScaleWidth(x, css)`, next to `Y`, which scales by `Screen.height / DEFAULT_HEIGHT`. From how the menu uses the flag, it is probably the switch that makes a width follow the height scale, so square buttons such as the 80×80 faction buttons stay square and the 277-wide back button keeps its shape. I still need to confirm that in `ScaleWidth`. Either way, "css" tells a reader nothing. In `RN_Menu` it shows up as `css: true` in thirteen `Rect` constructions. That makes the layout code look like it depends on some stylesheet concept that does not exist.

The fix is a rename of the parameter to `bKeepAspectRatio`. I keep the type, the position and the `false` default exactly as they are. I considered two other approaches. One is a separate method for aspect-preserving widths. The other is converting every call to a positional `true`. The separate method means two entry points that do the same thing. Positional `true` is what some lines already do, such as `X(30f, true)` for the bottom button's x and `X(80, true)` in the minus-button adjustment, and those are even harder to read. A better parameter name fixes the meaning at the declaration and makes the named call sites self-explanatory.

In C#, named arguments bind to the parameter name, so every `css:` call breaks the moment the parameter is renamed. In `RN_Menu` that covers several groups of calls: the support and settings back buttons, the single-player colour buttons and their plus/minus rects, the human and enemy rows with their `rectHumMinus`/`rectEnMinus` x-shifts, and `rectBottomButton`'s width. All of them move to `bKeepAspectRatio: true`. Other scripts that derive from `RN_UiBase` may also call `X(..., css: ...)`, so I still need to search the project. The compiler will reject any I miss, which is reassuring because nothing can silently change behaviour.

Positional calls are unaffected and I leave them alone. That includes `X(factionButtonsStartX, false)` and the `X(30f, true)` / `X(80, true)` forms. Mixing them with the named form in the same file is slightly inconsistent, but it is harmless. Converting them would widen the edit beyond the naming problem. The default stays `false`, so calls that pass no flag keep scaling as before. `ScaleWidth`'s own parameter may also carry the old name. Renaming it would be nice for consistency, but it is private plumbing and not needed here, so I'll check it and decide separately.

There are a few edge cases. Any reflection or serialized reference to the parameter name would be unusual for a method parameter, but a quick search costs nothing. Calls from other assemblies don't apply in a Unity project compiled together. The meaningful risk is a call site I accidentally flip from `true` to `false` while editing, so I keep every value exactly as it was.

For verification, the project should compile cleanly with no remaining `css:` references. Then the menu Rects should be identical before and after at a couple of resolutions, ideally one matching the design aspect and one much wider or taller. The faction buttons should still sit edge-to-edge in rows, with the plus/minus buttons following the last one. The back buttons should keep the same size and position.